In the POS trade controller, the price-path check for weighed goods treats barcodes inconsistently with the neighbouring check. When ScaleTotalType is 2 and the item allows price changes, a weighed item enters that block whatever its barcode length. That includes 13-digit codes that the 13-digit rules should have kept out. The other path applies ScaleTotalType 0 or 2 only to 18-digit codes. Both paths should decide weighed-barcode items the same way, so an item's treatment does not depend on which path handles it.

The price-path condition ends with an inner clause that reads, in effect, "BarCode.Length == 18 && ScaleTotalType == 0, or ScaleTotalType == 2 && IsAllowChangePrice". Because && binds tighter than ||, the length test guards only the ScaleTotalType 0 case. The ScaleTotalType 2 case stands alone. So for an item with isTiWeight set, a 13-digit barcode, or any length other than 18, can enter the block through that clause. That happens even when the 13-digit branch would have rejected it, for example when isAmountCode is false and isWeigheCodeAllowedChangPrice is true. The comment on the later branch says it applies ScaleTotalType 0 or 2 only to 18-digit codes, and calls the price path different. That difference is the bug, not a design choice.

The fix is to regroup the clause so the 18-digit test covers both ScaleTotalType options: BarCode.Length == 18 && (ScaleTotalType == 0 || ScaleTotalType == 2 && IsAllowChangePrice). I leave the rest of the expression alone. That covers the leading Status != Manju and IsPackageRetail alternatives, the isTiWeight && (...) grouping, and the 13-digit subclause. Once both paths group it the same way, the later comment is wrong. I update it to say the grouping matches the price path instead of differing from it.

A test should cover the weighed-item cases on the price path. A 13-digit barcode with ScaleTotalType 2, IsAllowChangePrice true, isAmountCode false and isWeigheCodeAllowedChangPrice true must no longer enter the block. An 18-digit barcode with ScaleTotalType 0, or with 2 and IsAllowChangePrice, must still enter. An 18-digit code with ScaleTotalType 2 and price changes disallowed must not. Non-Manju and package-retail items should enter as before.